Removing an address from a person through the address tab's "Anschrift entfernen" button has no effect. The confirmation question is answered Ja (yes), but the address stays on the person. Answering yes should actually delete the address, so users can clean up wrong or outdated addresses.

DeletAddress takes the bound PersonAddressDto from bindingSource and asks the "deleteAddress" question through views.MessageService.ShowQuestionBox. It removes the address only when the result equals MessageResult.Ok. A question box probably offers Ja/Nein, so it returns Yes, and that check never matches. The method then returns false without removing anything. The fix is to compare against MessageResult.Yes, and the comment that says deletion happens only on an Ok answer needs the same correction. Adding Ok as a second accepted result would blur what the dialog means, so I will not do that. I should still check whether other callers of ShowQuestionBox compare against Ok in the same way.

The case with no bound dto stays as it is: nothing is asked and the method returns false. A null Location would still fail inside RemoveAddress, which is a separate issue. A test should drive the real dialog. It gives Karl one address, clicks _btnRemovePersonAddress with the question answered Ja, and asserts that the count goes from one address to zero.